When an achievement activates a random event, and filtering leaves exactly one candidate, the wrong event can fire. The code takes the first entry of the full event list instead of the one remaining candidate. The effect should always pick from the filtered candidates. Otherwise a filtered-out event can be activated.

In AchievementEffect_ActivateEvent, selectedEvent starts at the literal 0 and is used as an index. When availableEventsCopy holds a single entry, no weighted draw happens, so index 0 is used. That is the first entry of AvailableEvents, not the survivor in the filtered copy, so any event that passes the filter but is not first in the original list is ignored. The same fallback is hit in the weighted loop when totalWeights is 0: no event satisfies targetWeight < cumulatedWeight, and selection falls back to 0 again. I'll initialise selectedEvent from availableEventsCopy[0].Index, so both paths default to the first remaining candidate's real index. The weighted loop stays as is, and I'll update the two comments to match.

A test should filter down to one event that is not first in AvailableEvents and confirm that event activates. A second test should give several candidates all weight 0 and confirm the first filtered candidate is chosen.